The date-range filter on the leaderquery listing pages names its parsed dates with single letters (b, d, and t on some pages). That hides the fact that the begin bound keeps its time part while the end bound is treated as a whole day. We want clearer, consistent names across these pages without changing which records the filters return.

Right now this page reads begindate from the query string. If it validates, the page parses it into b and formats it as "yyyy-MM-dd HH:mm:ss", so any time the user typed is kept in the inclusive Operate_Date>= bound. The enddate value is parsed into d, moved forward one day and formatted as "yyyy-MM-dd", which makes an exclusive Operate_Date< bound at the next midnight. The names b and d say nothing about that difference. A reader could easily "fix" one side to match the other and shift the results. I'll rename them to beginTime and endDay, so each name says what the value means.

I'm keeping this to a rename. A shared helper for building the range would be tidier, but it is a larger change and could alter behaviour. The other leaderquery pages and the consume page use the same pattern, sometimes with t, so I'll apply the same names there too. Tests should pin down that the filters do not change. A begin value with a time still filters from that time. An end date still includes that whole day and excludes the next one. Missing or invalid dates still add no condition.